The newbie guide's coin reward no longer compiles now that the local player is a static `Role` on the `SOLMEREN.GameBuyu.Model.User` class. The reward should again add the coins to the player's gold and hold the display back during the coin fly-in.

Inside `SOLMEREN.Newbie`, the reward step writes `Model.User.Role.Money1` and `OutsideGold`, and a delayed task takes `OutsideGold` off again after 3 s. With `User` now a class holding a static `Role`, the bare `Model` prefix probably no longer binds to `SOLMEREN.GameBuyu.Model`, or does so only by chance of the imports. I qualify all three accesses as `GameBuyu.Model.User.Role`. That resolves through the enclosing `SOLMEREN` namespace and follows the explicit qualification used nearby for `DanTou.Show`.

Elsewhere `using static SOLMEREN.GameBuyu.Model.User` is the pattern. Here, though, the reference is used in only four places, and a static import would make `Role` visible across the whole file. The surrounding files' old `...Model.User` namespace usings also need updating, which is under way. A test should check three things after the reward: `Money1` rises by `coinNum` at once, `GetShowGold()` is unchanged until the 3 s task runs, and the shown gold then includes the coins.